The statement ("VYKAZ") printed for a DzN user writes wrong rates. When the flats' rates (BYT) lack a kind that the buildings' rates (STA) have, the flats' column shows the building rate in place of 0. Each section's rates, and each part in the per-part POZ loop, should show only its own values, with 0 where a kind is missing.

The statement builder reads KOEF in sections. First come the POZ rows, inside a loop over the parts (aCasti or G_CISNAZKU, depending on G_VERSION). Then the STA rows and then the BYT rows follow. Each section fills the shared Float variables kp through kz by kind and writes them into the CSV line. Nothing clears these variables between sections or between loop passes. So any kind that a section's rows do not supply keeps whatever value came before it. For example, a building rate of kind a at 0.33 with no flat rate of kind a comes out as 0.3300 under "sadzby-dane-z-bytov". The POZ loop probably has the same problem from one part to the next.

I will reset the variables to (__Float)0 just before each section's query. Inside the POZ loop the reset covers kp..kz. Before STA it covers kp..kx, and before BYT it covers kp and kq. Those are probably the variables each section fills and writes. I reset at the start of each section rather than after the write, so every section is correct on its own. A test should insert an STA row of kind a at 0.33, log in as dzn, and check that the statement shows 0.3300 for the buildings and 0.0000 for the flats.